When the device-scanning controller is disposed, a timer tick that was already handed to the main thread can still run afterwards. It re-enables nothing useful and touches a disposed timer and controller. Separately, a USB device that is detected again on a later scan is not reliably marked as USB. Both should behave correctly.

The timer's elapsed handler marshals work onto the main thread through AsyncHelper.ExecuteActionInMainThread. That work disables _timer, calls UpdateUsbDevices and UpdateComPortDevices, and probably re-enables the timer at the end. Dispose disables and disposes the timer, but a callback that is already queued on the main thread still runs afterwards. It then pokes at a disposed timer and scans devices for a controller nobody owns any more. Locking wouldn't help much, because everything runs on the main thread anyway. The simplest fix is a _disposed flag: Dispose sets it first, and the queued action returns early when it sees it. Dispose and the action both run on the main thread, so no volatile or lock is needed, though it's worth checking whether Dispose is ever called from elsewhere.

In UpdateUsbDevices, a device that is found again is only dropped from usbDevicesToRemoveFromList. Its view model's IsUsb is never refreshed, so it can stay wrong, probably after the same device was first listed through another path. I set foundDeviceViewModel.IsUsb = true there.

Tests should pin down two things. First, a tick queued before Dispose must not touch the timer or the device lists. Second, a USB device that is rediscovered must end up with IsUsb true.